In the level designer's starting-resources panel, clearing a number field, or typing something that isn't a whole number such as a value with a decimal point, makes the editor fail on the next frame. Editing a value usually means clearing it first, so the panel is fragile to use. Invalid or partial input should simply leave the current value as it is until the text is a valid whole number again.

Right now Update runs every frame and converts each entry of mResTable (Gold, Stones, Joy, Builders, Priests, LevelTimeInSecond, TimerSoundThreshold) with Convert.ToInt32. It writes the results straight into the matching LevelDesigner fields. Convert.ToInt32 throws on an empty string, and it throws on text like "1.5" too. So when the user clears a field, or types a value that isn't a whole number, the next Update fails. The table entries are probably the raw strings bound to the GUI text fields in DrawGUI, so transient states like an empty field are normal while the user is typing.

I'll put a small helper next to Update. It tries int.TryParse on the entry, cast with "as string", and returns the field's current value when parsing fails. That way text that doesn't parse never overwrites good data, and the last valid number survives until the text parses again. A null entry or a non-string object also falls back cleanly, because "as string" gives null and TryParse then returns false. Clamping to zero or putting defaults back in the text would fight the user while they type, so I'd rather keep the current value. A test should check several cases: an empty string and "1.5" each leave the field unchanged, a valid integer string updates it, and a negative or overflowing number behaves as TryParse decides.